In the code that builds the list of MemberRegistry.ParamValue items, both loops over parameters name their loop variable `ss`, which says nothing about what it holds. The name should read clearly so the conversion code is easier to follow and review, with no change in behavior.

The method branches on isNew. Both branches walk the same parameters collection and add one MemberRegistry.ParamValue per item. The new branch passes null for values and the first entry's second element, `Entries.First().Item2`. The other branch passes `Values` and null. In both, the loop variable is `ss`, a cryptic name that hides that each item is a parameter entry carrying paramNameText, ParamType, IncludeInExport and Kind. I rename it to `entry` in both loops.

I keep this a pure rename. The argument order, the negation of IncludeInExport and the `ToDiffEnum()` call all stay the same. I could also merge the two near-identical loops, but that goes beyond the stated goal and risks mixing up which slot gets null. The variable is scoped to each foreach, so nothing outside needs to change. Existing tests should pass unchanged, and compiling confirms nothing still refers to `ss`.